Singleton access is noisy all over the codebase. Call sites write `MonoSingleton<WebProc>.Instance`, `Singleton<UserInfo>.Instance` or `MonoSingleton<ErrorControl>.Instance` and repeat the class name as a generic argument. This makes lines long and hard to scan in gameplay code and in the login tests alike. Every call site should read as `WebProc.Instance`, `UserInfo.Instance` and so on, with no change in behaviour.

Classes such as `WebProc` derive from `MonoSingleton<WebProc>`, so the static `Instance` is already reachable through the derived type name. The generic-qualified spelling adds nothing. The same should hold for `ErrorControl`, `GD` and `DmAlphaManager`. I still need to check that `UserInfo` actually derives from `Singleton<UserInfo>` so that `UserInfo.Instance` resolves to the inherited static. If it doesn't, that base relationship has to be added. I'm rewriting call sites rather than adding wrapper properties on each class. Inheritance already gives the short form, and a wrapper would duplicate state access. Inside `WebProc` itself I can simply write `Instance`.

In the login test file, the `NetworkPopup` helper becomes `ErrorControl.Instance.IsActive`. The guest and Facebook login tests compare against `UserInfo.Instance.m_UserID`. This is a pure rename of access paths, so the tests should keep asserting exactly what they did: the guest login ends with `m_UserID` equal to `MyUtil.GetAndroidDeviceID()`, and the Facebook login ends with it equal to `resultDictionaryUserId`. The check is that everything compiles and these assertions still pass. I also need to sweep the remaining `www_*` handlers and activities so no mixed styles are left behind.